Closed-question conditions built from stored selections misbehave in three ways. When the temporary sub-population is created and the control object is missing, the code crashes instead of failing cleanly. Turning 1-based response positions into entry codes picks the wrong response, one past the intended one. Building a condition's text can also wipe valid selection indexes when no entry codes are stored. All three should produce correct results.

I am fixing three separate faults. In the temporary sub-population path, `avs` is used to call `CreateTemporarySubPopulation` with no null check. If the control failed to initialize, that call throws a null reference, and it can come after `DeleteTemporary` has already run. I will check for null first, before the delete, set `MyLastException` with a clear message, and return false. That matches how the method already reports errors, and it leaves the existing temporary untouched. In the entry-code conversion, `resp[i]` holds response positions, which are probably 1-based. Indexing `quest.Responses` with them directly shifts every selection by one, and the last position likely falls out of range. Subtracting one fixes this. The `response != null` guard stays as it is.

The third fault is in building the condition text. It calls `ReloadIndexes()` unconditionally. When `m_strSelectionsEntryCodes` is empty, that probably overwrites `m_strSelectionsIndexes` with nothing and loses selections stored only as indexes. I will reload only when entry codes exist. A test should cover three cases: a null `avs` returns false with the exception set; positions 1..n map to the first through nth entry codes; and a condition with indexes but no entry codes still renders those indexes inside the braces.